When the eye stops being able to shoot partway through a volley, the bullets this attack has already placed in a ring and is holding still never set off. They stay frozen on screen for good. The rings are also uneven. With the ring sizes the attack uses, the spacing between bullets is rounded down to whole degrees, so a ring of seven spans 357° and leaves a visible gap. Held bullets should always start moving whatever happens to the attack afterwards, and every ring should be evenly spread around the full circle. The same fault appears in the related attack variant.

Right now `Round` spawns held bullets with `isMove = false` and starts `bullet.DirChangeMoveMode(10f, 0.4f, 15)` through this component's own `StartCoroutine`. In `Update`, once `!Eye.CanShoot && Once1`, `StopAllCoroutines()` runs. That kills `Round`, but it also kills every pending `DirChangeMoveMode`. Any bullet still waiting stays at `isMove = false` forever. The other pattern further down in the file has the same call, and so does the variant that fires `D + 7` and `D + 9` rings.

The code points to another fix: keep handles and stop only `Round` with `StopCoroutine`. I'd rather have each bullet drive its own release through `bullet.StartCoroutine(...)`. That ties the coroutine to the bullet's lifetime, not the weapon's. The bullet then leaves even if this component is disabled or destroyed, and if the bullet is destroyed the coroutine ends with it. The existing `StopAllCoroutines()` can stay as it is, and its comment should be updated to say it now only stops `Round`. This relies on the object `CreatBullet` returns being active, which is probably true since it is just spawned, but I should check.

The ring gaps come from integer division: `360 / (D+3)` and `360 / (D+7)` truncate, so for example 360/7 becomes 51. Writing `360f` gives the exact float angle, and `D+3` steps of it return to the starting direction. The same change applies to `360/(D + 7)` and `360/(D+9)` in the variant. A test should cut `Eye.CanShoot` partway through a round and check that every held bullet is moving afterwards. It should also check that neighbouring bullets in a ring sit 360/(count) degrees apart, with no gap between the last bullet and the first.